The library window's public methods have unreadable names like `_f13fa_` and `_f1375_`, so callers such as the object-browser delete path can't be understood without reading their bodies. Those methods should get descriptive names that say what each one does, with behaviour unchanged.

In the object-browser delete path, the code first asks the library window whether anything is to be deleted, using `_f13fa_`. It then fetches the checked components with `_f1375_` and passes them to `_f1d12_` with a null circuit, a null layer array, scale 1.0 and circuit ID -1. The names say nothing about intent. Going by how they are used, I'll call them HasSymbolsToDelete and CollectSelectedComponents. I'm only renaming here. The empty `ComponentList` that gets overwritten right away stays as it is, and so does its comment, because the logic isn't meant to change.

The rename touches many of the library window's methods, though not all (`_f1351_`, `_f130e_` and `_f12dc_` keep their names), so every other caller of the renamed ones has to move in step. That includes LayoutLibrary, AddLibraryTab, FindLibraryByFileName, FindLibraryByNode, SelectLibrary, StopFileWatchers, CloseFinally, GetSelectedLibrary and the folder-path getters. AddLibraryTab and FindLibraryByFileName are also passed as delegates to ManageProductDataBase, so their signatures must stay the same. A successful build is the main check. Beyond that, a test should show that deleting checked items in the object browser still removes exactly those components.